The end-to-end tests for the level-2 battle flow and the invasion (level 6) attack flow drive the popups by calling the button handler methods directly. They barely check what the player actually sees. As a result, a broken button binding or a wrong label in the level info popup, the invasion enemy info popup, or the battle result screens would go unnoticed. The tests should press the real buttons the way the UI does. They should also confirm the visible text: the level name, the enemy name, the trophy gold shown before the fight, and the coins or gold shown on the result screen.

Right now the campaign test opens the LevelInfoUI popup and calls OnBattleBtnClick on it. The invasion test does the same thing on UIInvasionEnemyInfo, after a plain Assert.Equal on _nameLabel.text. Calling the handler skips the button wiring entirely. If the battle button GameObject loses its click binding, or the handler gets renamed and the inspector reference goes stale, the test still passes. Neither test checks that the result screen shows the reward, only the model-side effects such as dropBoxNum, map availability and ladder score.

My plan is to trigger the click through the button object itself by sending the "OnClick" message to _battleButtonGo and _atkButton. That follows the same path the UI event system uses. For label checks I want to reuse the Shows helper on JobsMercenaryTests rather than raw text comparisons. I'm assuming Shows checks both the text and that the label is visible, which a bare .text equality does not. I still need to confirm that against its signature before relying on it. The level name should come from Localization.Get("level_name_2"), not a hard-coded string, so the test keeps working when translations change.

The test should pin down four things. The level info popup shows the localized name for level 2. The invasion popup shows "Marauder" and a trophy gold of "500". After the invasion fight, UIInvasionBattleResult's _goldLabel shows "500". After the campaign win, BattleResultUI's coinLabel shows "100". One edge case is timing: the campaign coin check has to run only after the existing Frames wait for _winWidgetsRoot to become active, because the label may fill in during the win animation. For the invasion case, Fight already waits until the current popup is UIInvasionBattleResult, so the cast is sound there. The fields nameLabel, _battleButtonGo, _atkButton, _trophyGoldLabel, coinLabel and _goldLabel must be reachable from the test assembly, which probably needs checking.